The work center schema class no longer builds against the reworked data definition interface. Its table name and field collection now have to satisfy the interface's TableOrViewName and DataFields members, and GetMetaProperties is now an interface member as well. Description and VisibleToUser are no longer part of the contract. The class should satisfy the interface as it now stands, in the same way as the other schema classes, so that callers keep getting the work center's table, fields and WorkOrder metadata through it.

Today GetMetaProperties, TableName and DBFields on this class are plain public members with no Implements clause. VisibleToUser and Description, by contrast, still claim to implement IClsDataDefinition members. The interface now exposes TableOrViewName, DataFields and GetMetaProperties, and no longer has Description or VisibleToUser. The class therefore fails on both counts: it leaves the required members unmapped and it points at members that are gone. The other schema classes, such as ClassOfServiceName, SwitchClassOfService, EventType and OrgLevel, are being brought into line the same way.

I'm keeping the public names TableName, DBFields, Description and VisibleToUser and only changing what they map to. Renaming them to match the interface would break any code that calls them directly on the concrete class. VB's Implements clause lets a member with a different name satisfy the interface, so existing callers keep working. Description and VisibleToUser stay as ordinary read-only properties returning the same values. Any code that reads them through the interface will need a look, because it will no longer compile. DBFields keeps its lazy cache in m_DbFields.

The class already builds strings from Fields.Work_Center_Name.ToString(), so it needs a Fields enum in scope. I'm declaring one inside the class listing GUID, Work_Center_Name, WorkCenterName, Description and Name, in line with the others. It's unclear to me why some names appear in two forms. A test should check that casting an instance to IClsDataDefinition returns TblName for TableOrViewName, the cached collection for DataFields, and "WorkOrder" in the metadata's ActionClass.